The driving tests only cover how a car moves. Three player-facing features have no coverage, so a regression in any of them would go unnoticed. The first is the phone box: a player picks one of their unlocked cars, it should appear at the box's spawn point in the colour they saved, they should be in the driver's seat, and calling a second car should remove the first. The second is a depot that keeps a fixed number of vehicles and removes the oldest one to stay within it. The third is crash damage, where the car's health drops and it loses torque once it is badly damaged.

Right now the test class builds a plain road car from a prefab, and the `Enter` helper puts a player into a `PlayerVehicle` by calling `GetActionEnterExitInteract().RequestEnter`. The phone box is not a vehicle, but the player enters it in the same way. So I am widening `Enter` to take any `Component` and look up its `ActionEnterExitInteract` with `GetComponent`. That lets one helper cover both cars and the `TelephoneBox`, and I avoid writing a second helper that does almost the same thing.

For the phone box, the car prefab has to be something the unlocker and the persistent save data both recognise. That means giving it a fixed GUID on its `GUIDComponent`. It also needs a `Body` renderer and a `PlayerVehicleCustomizeColour` so the saved colour has somewhere to go. I store a `VehicleCustomizeColourData` with red as the primary colour, the way the paint shop would. Then I expect the spawned instance to report red through `GetVehicleCustomize`. The test also checks these things: the spawned car is a new instance and not the prefab, it sits at the box's spawn child position, and the box no longer has a driver while the car does. It also checks that `IsPersonalVehicle` and `IsDriverTheOwner` both hold. After that I enter again and spawn again. The old car should be destroyed after a number of frames, and the employment component should point at a new car with the player driving it. I give that 60 steps because destruction and spawning probably take several frames, and I still need to check how many the runtime really needs.

For `PlayerVehicleLimitSpawner`, I set up a depot with its own GUID and a limit of 2. I call `ServerSpawn` three times and record each spawned vehicle through the callback. `IsSpawnable` should be true before the first two spawns and false before the third. After all three, the first vehicle should be gone and the other two alive, so the limit holds because the oldest was evicted and not because the third spawn was refused.

The damage test needs the most setup. `PlayerVehicleRoadDestructable` expects its serialized slots to be filled. These are the joint pieces, the particle one-shot arrays, the three smoke particles, the body mesh filter and the destroyed-vehicle asset reference. If any are left null, the component will probably throw on its first hit. So the prefab fills them with empty arrays and blank instances, which matches what the real prefab leaves empty. The car also gets a box collider so contacts with a wall collider can be simulated through `Engine.BeginContact`/`EndContact`.

These are the cases the test pins down. A head-on hit at 15 units of speed costs exactly 10 health, so the car goes to 90. A second hit within half a second does nothing. A hit while moving away from the wall does nothing, and so does a sideways graze. A slow hit at 3 costs 3, so health goes to 87, and rear-wheel torque is still the full 900. Six hard hits spaced 30 steps apart are each capped at 10, so health reaches 27. By then the car is badly dented, and the test expects the rear motor torque to drop to 720.

Other files will probably need changes to support this, such as contact simulation in the harness and the spawn and damage logic itself. I will confirm what exists before relying on it. Each test ends by asserting that no exceptions were logged, so that a silent null reference cannot pass unnoticed.